When a MOBA talent choice comes up in the HUD, the gamepad's left and right talent buttons should pick the matching talent, and their bindings should be cleanly released once the picker is done. Today the talent picker looks up those buttons in its own way, different from how the rest of the HUD resolves gamepad buttons. So the handler may not recognise the left button, or a binding may be left behind. Gamepad players need the left button to reliably choose the first talent and the right button the second.

The talent control resolves its gamepad sources in three places, always through KeyMapHelper.GetDefaultSrc with DIRECTION.FULL_STATE_TRIGGERED. It binds each item in the item-render path, using GPFUNC.LEFT_TALENT + i. It unbinds in the cleanup loop, using i % 2. And OnTalentSelectedByGamepad compares the incoming inputSrc against the left talent's source to decide between ChoseTalent(0) and ChoseTalent(1). The other HUD code is also moving its plain gamepad buttons to DIRECTION.NONE. That code had been mixing BUTTON on bind with POSITIVE on unbind. So a button-type function is probably meant to be looked up with no direction. A talent button is a plain press, so FULL_STATE_TRIGGERED doesn't describe it either.

I'll switch all three call sites to DIRECTION.NONE together. The important part is that bind, unbind and the comparison all produce the same source. If only the bind changed, UnbindKey would target a different source and leave the real one bound. If the comparison drifted, every press would fall into the else branch and always choose talent 1. I'm not changing the GPFUNC.LEFT_TALENT + j arithmetic. It still depends on the right talent function following the left one in the enum, and on display order matching data order, as the existing comments say.

A test should check three things. Pressing the left talent button calls ChoseTalent(0) and the right one calls ChoseTalent(1). After the picker hides and cleans up, neither button still reaches the talent items. With three or more items, the alternating left/right assignment still lines up with the sides they are drawn on.